The cape color code reads poorly in a couple of places. In the method that writes the wearer's chosen color into the player's ZDO, and in the one that reads it back to tint the cape, a local called `view` actually holds the ZDO, not the network view it is fetched from. That invites confusion with `CharacterView` and `View`. The lookup of a saved color also carries a cast that only adds noise. I want these spots tidied so they say what they mean, with behavior left exactly as it is.

Right now the writer fetches `CharacterView(__instance)?.GetZDO()` and the reader fetches `View(__instance)?.GetZDO()`, and both store the result in a local named `view`. After that, every `GetInt`, `Set` and `IsOwner` call goes through it, reading and writing `ZdoKey` and `ZdoFor`. The name suggests a ZNetView, yet the object is a ZDO. That is misleading, because the helpers it comes from really are called `CharacterView` and `View`. I'm renaming the local to `zdo` in both methods. It is a local-only rename with no outside callers, so nothing else in the project needs to change. I'm keeping the null-conditional, the `IsOwner` early return, and the compare-before-`Set` guards on both keys exactly as they are.

The saved-color lookup returns `prefab && Saved(player).TryGetValue(prefab.name, out color) ? color : (Color?)null`. Because it sits in a return, the method's `Color?` return type can type the conditional, so the bare `null` is enough. That depends on target-typed conditional expressions, which came in with C# 9, so I need to confirm the project's language version allows them before dropping the cast. If it doesn't, the cast stays and only the rename goes in. The result is the same either way: null when there is no prefab or no saved entry, and the saved color otherwise.

Nothing here should alter behavior, so there is no new test case to write. What matters is that the project still builds and that any existing checks still pass. Those checks should cover a saved color being pushed into the ZDO on the quarter-second throttle and the reader tinting only when `ZdoFor` matches the drawn item.